Combined hack files cannot be laid out as real folders today. Every Win32 resource of a mounted library becomes one flat file under its type folder, with its whole resource name as the file name. So a DATA resource named "Lights/Meta.ini" never shows up as Meta.ini inside a folder called Lights. Hack loading is moving to a layout with one folder per inner hack, each folder holding its own Meta.ini. For that, a "/" or "\" in a resource name should create nested folders in the mounted library.

Right now MountWindowsLibrary builds a DirectoryLSPEntry for each resource type. For every resource with data, it adds one FileLSPEntry named Resource.ToString(). A separator in that name is kept as part of the file name, so anything asking whether "Lights/Meta.ini" exists or reading the entries at the root sees no folder. The Launcher's LoadHacks is changing to detect a combined hack by looking for root folders that contain a Meta.ini. That check can only work if the mounted tree really nests.

My plan is to split the resource name on both "/" and "\", dropping empty parts. Then I walk or create a DirectoryLSPEntry for each segment except the last, and add the file under the final parent using the last segment. Before creating a folder I reuse an existing one through LSPUT.FindEntry, so several resources under Lights/ end up in the same folder. I also need to confirm that the FindEntry arguments really restrict the search to directories and don't match files; otherwise the DirectCast could fail. Accepting both separators matters because tests name resources "Lights/Meta.ini" and "Text\Meta.ini". Plain names give a single segment and behave as before.

There are edge cases. A name made only of separators would split into nothing, and Names.Last() would throw, so I need to decide what happens there. Leading or doubled slashes just collapse. A test should build a PE with both separator styles and check that they nest. It should check that two resources share one folder and that flat names still mount at the type folder. The doc comment needs to describe the new behaviour.